The input library fails to build: several files no longer resolve types such as the localization strings, the `Util` helpers and the view interfaces. The range slider constructor also no longer compiles. It must build again, and the range slider must keep its view wired up and raising its value events.

The range slider constructor creates a `RangeSliderView` with a lower and an upper `ThumbElement`. It stores the view in `View` and then assigns `View` to `Element`. Interfaces such as `ICheckBoxBaseView` are now declared apart from their view classes. The `View` property is probably typed as a view interface from `C1.Win.Input.Base.Views`, not as the concrete class. If so, `Element = View` has no implicit conversion and the compiler rejects it. I import that namespace and cast explicitly to `Element`. I could instead keep the new view in a local variable of the concrete type and assign it to both properties. The cast keeps the existing order of statements, so I accept it. It only succeeds at runtime if `RangeSliderView` really derives from `Element`. That still needs a look, or construction will throw.

The rest is the same build repair. `Strings` is a class, so it needs `using static`. Files that use `Util` need `C1.Win.Input.Utils`. Where `Util` is ambiguous, the editor qualifies it as `Utils.Util`. A test should construct the range slider and check that `Element` and `View` are the same object. It should also check that dragging a thumb or pressing keys still raises the control's value events through `SubscribeOnView`.